When more than one company profile exists, startup always opens the first one (the default) and there is no way to choose another. Users with several branches need to be asked at startup which profile to work on. The program should then load that profile's settings file and local database, not the default's.

Startup currently calls clsCompany.ListCompany() and then SetCurrentSettings() on companies[0], with no choice. With a second profile, the user should get a picture of the list and pick one. This prompt comes before the settings and keyboard are loaded, so it can't depend on them. It should only appear when the count is above one, so single-profile installs start exactly as before.

The existing startup test should be extended. It saves a second company "Sube", answers the dialog with the test helper, and checks three things. The list holds "[Varsayılan]" then "Sube". Choosing index 1 and clicking OK points clsGeneral.SettingFile at CompanySube.xml and creates CompanySube.sdf. The new profile does not carry over the first profile's termCode "T42" or its depo rows. Because the test looks controls up by name, listCompany and cmdTamam must keep those names. Separately, the wideScreen flag should probably be decided by DPI (192 or more) rather than a screen width of 480. On a wide desktop that width check seems to wrongly enable double sizing, which would affect a dialog sized for 240×320.